The boot scene's settings window attaches its Controls button and the layout-editing hookups inside a loop over every HUD under the UI root. If the hierarchy ever holds zero or several HUDs, the window gets no Controls button or gets duplicates, and nothing reports it. There is exactly one HUD, built before this window, so the code should treat it as a single required piece and fail loudly if it is missing.

Right now AddSettingsWindow is a partial method implementation. It runs a foreach over uiRoot.GetComponentsInChildren<HUD>(true). For each HUD it collects the Configurables, creates the Controls_btn on the settings window, and wires LayoutEditing on both that button and Back. With no HUD, showControlConfig stays unset and the window has no Controls button. With two HUDs, it gets two buttons, and Back wires layout editing twice. The loop hides what the builder expects: the comment says the HUD is built before this window, so there should be exactly one. I'll take element [0]. An empty result then throws an index error at build time instead of quietly producing a broken window.

The same loop-over-one pattern shows up for HangarMenu in the mission and store windows, so those change the same way. The partial declarations in the Build file no longer earn their keep, because these methods always have bodies, so I drop the partial keyword on every builder and remove the declarations. A test should check that the built settings window has exactly one Controls_btn and that showControlConfig is set. It should also check that building without a HUD fails instead of succeeding silently.